When copying a preset, any exception thrown while reading the reply or refreshing the preset list is silently swallowed. The editor then closes as if nothing went wrong. Users should get a visible error message when the copy fails this way, so they know the preset may not have been copied.

The copy-preset path parses the reply XML and checks `retXmlNode.Attributes["Success"].Value` against "TRUE". If it matches, it reads the GUID and refreshes the list. All of this sits in a try with an empty catch. So an exception is lost without a trace, whether it comes from a missing attribute, a null `SelectSingleNode` result or a failure while refreshing. The editor closes regardless of the reply. The simplest fix is to have the catch show a `MessageBox` with an error icon saying the copy failed. I considered also adding a message for a reply without Success="TRUE", but that case stays silent for now. Only the exception path changes, and the comment above the check needs updating to match.

The edge case is a reply lacking the Success attribute. That throws a null reference, so it will now show the error rather than being ignored. I also want to check the similar catch blocks nearby, probably for add or delete preset, to see whether they swallow errors the same way. A test should feed a malformed reply, for example one with no Reply node, and expect the error dialog. It should also confirm that a valid successful reply produces no dialog, and that the editor still closes in both cases.